The change plugin reports changes that did not happen. When a change master record lists its fields with spaces after the commas, such as "name, telephone1", every field after the first is looked up with a leading space. It is then found in neither image and counts as changed. A field that is in neither the pre nor the post image also counts as changed. Both cases make the plugin act on records whose watched fields are untouched. Field lists should be read the same with or without those spaces, and fields absent from both images should not count as changed. The 2016 plugin has the same splitting and needs the same fix.

Right now Execute reads LANLERA_CHANGE_MASTER_FIELDS, splits it on commas with no trimming, and passes each piece to CheckForChanges. CheckForChanges indexes pre.Attributes[field] and post.Attributes[field], unwraps both values with GetCrmValue and compares their text. Any exception is caught and it returns false, which Execute treats as a change. So " telephone1" throws, and so does any field missing from either image. A missing field and a real change are indistinguishable. The comments even describe this as the intended behaviour, which is exactly what users hit when they type a natural-looking list.

For the splitting, I trim each piece after the split. I am not asking admins to type lists without spaces, and I am not adding key-name normalization anywhere else. The sibling Crm2016 plugin splits the same field the same way, so it gets the identical trim and its comment is updated to match. Otherwise the two plugins would read one change master record differently.

In CheckForChanges I add an explicit early return of true when the field is in neither image. If neither image carries the attribute, the operation gives no evidence of a change. A field present in only one image still throws and still counts as changed, and that is reasonable: a value appearing or disappearing is a change. A null value still throws into the catch and counts as changed. I am leaving that alone here, and the doc comment has to say all three cases precisely.

I also touch tracing. tracingService is a [ThreadStatic] field assigned at the top of Execute, and the catch block traces through it. If Execute runs again on the same thread before the outer call reaches its catch, probably through a nested pipeline call, the field would point at the inner call's tracer. I take a local copy, assign the field from it so other methods that read the field keep working, and trace the exception through the local. The field's comment changes accordingly.

Tests should pin down several cases. "name, telephone1" with only name differing must count one change, not two. A field absent from both images must count as unchanged. A field in one image only, and a null value, must still count as changed. The Crm2016 plugin must trim the same way.